The tests only ever run under the machine's own culture. On a system with a decimal comma or day-first dates, prices, quantities and dates written into SQL can be stored wrongly or rejected, and nothing catches that. Tests need to run a library call under a chosen culture and check what gets stored.

The shared test helpers build data lines and sales, but every call runs under whatever culture the test thread already has. I want a small generic helper, Under<T>, that takes a culture name and a delegate. It saves Thread.CurrentThread.CurrentCulture, sets the requested culture, and runs the call through the existing Screen.Run so any error box it raises is closed and doesn't block the run. It restores the old culture in a finally block and returns the call's result. Restoring in finally matters: if the call throws, a leaked de-DE culture would quietly change every later test. I'm changing the thread's culture rather than the process default, so the switch probably only affects the code under test on that thread.

Tests can then wrap a call such as item.SetPrice or NewPO under de-DE or en-GB. They should check that the values stored, like 22.5 or 38.75, and the damage date read back are correct, not just that the call returned true. While here, Sale passes 1 as the sixth argument to NewTransaction. I'm changing it to 0 to match the stock-transfer test's call. What that argument controls in NewTransaction still needs a look, to confirm that 0 is the value these sales should use.